Every level's stage-clear test repeats the same sequence: check the starting REST count, top up hit points, fight until REST reaches zero, then confirm STAGE CLEAR and the new clearFlag. Other test classes also borrow the firing loop from LevelOneTests. I want this shared in one place, so the tests stay short and don't depend on each other.</want>

Today the firing loop lives in LevelOneTests as a public static FightUntil. It aims at Stage.Nearest() and presses X while MISSILE is above zero, otherwise Z. LevelTwo, LevelThree, LevelFour, LevelFive and JapaneseMenuTests all call it through LevelOneTests, which couples those classes to one level's file. On top of that, each clear test writes out the same five steps with only the REST value, the time limit and the expected clearFlag changing. I'll move FightUntil into the static Stage helper, parsing Hud("MISSILE") directly instead of using LevelOneTests.Number. I'll also add a helper that takes the expected REST and clearFlag. Callers such as the game-over test and the missile test keep their own conditions and use Stage.FightUntil.

The helper will use one time budget of 900 seconds. Level one used 400 and level two used 600, but the loop stops as soon as REST hits zero, so the larger bound only changes how long a failing run takes. LevelThree is different: it sets hit points and drives forward before fighting. Moving its REST check to after the drive probably still reads 25, but that needs a look. The tests should still pin down the STAGE CLEAR label and each stage's exact clearFlag.